The main-window test classes each build their own sandbox: they point the settings and data folders at a temporary directory, write a sample file, track and close the windows they opened, and delete the folder afterwards. The copies have drifted apart. The environment variables are never restored, and each class cleans up windows its own way. A dialog that a test expects to answer can fail to appear, or its answer can throw, and nothing reports it. The start-up tests should use the same shared sandbox and dialog handling as the other main-window tests, so these faults show up as test failures and not as silent leaks.

Today the start-up tests do all their own set-up. The field initialiser picks a random folder under the temp path. The constructor sets XDG_CONFIG_HOME and XDG_DATA_HOME under it, creates it and writes data.csv. Every EditorContext that Start creates goes into _lstStarted, and so does the one the broken-columns test builds by hand. Dispose goes through that list, disposes every form of every context and deletes the folder. The two variables are never set back, so the next test class in the same process sees a folder that no longer exists unless it sets them again. The form tests next door repeat almost the same code with small differences, and that is how the copies drift.

I am moving these tests onto the shared test session that the form tests also use. It saves and restores the XDG variables along with the xdg-open log and Excel stub variables, creates the folder, writes files into it, closes every window and removes the folder at the end. The start-up tests are an odd case. They build their own EditorContext subclass and call Start with arguments, because the command-line handling is what they test. So I create the session without its own editor context and keep Start as it is. The hand-kept list of started contexts can go, because the session closes the windows itself. I still need to check that its closing really reaches the forms of these custom contexts, since that list was the only thing disposing them before.

I considered keeping the local list next to the session, but then two pieces of code would be closing the same windows. The explicit per-context disposal would also hide whether the shared clean-up is actually enough. One owner for the clean-up is clearer.

The window helpers change as well. Find and ClickLink move from WindowDriver to the shared Ui helper. ClickLink loses its explicit link index of 0 and probably clicks the first link by default, which is what every call here wants. The error-dialog test changes the most. It used to register a one-off answer for any form whose text ends in " - Error". If that window never came, or the answer threw, the test could still pass or simply hang. The shared dialog answer keeps a fault from the answer, closes the window so the command still returns, and makes the session fail at Dispose if the answer never ran. I match the title exactly as the context's ProductName followed by " - Error". That is stricter than the suffix match, so if the product name differs from the caption the error form actually uses, the test will now fail. That is the point, but it needs checking against the form.

Paths that used _strRoot become the session's Root. For example, the missing file that must be skipped is built from Root, so it still lies inside a folder that exists while the file itself does not. The session's XDG variables matter for the recent-files test: the first context writes the recent list and the splitter setting, the second context reads them back, and both have to see the same settings folder within one session.

What the tests should pin down has not changed. A start with no arguments shows one visible window with the start page. A missing file argument is skipped. The recent-files link reopens the document with the remembered splitter distance. Delete in the edit box is not taken over by the grid. A damaged columns file brings up the error dialog with its label text. The new part is that the error dialog must actually appear and be answered, or the test fails when the session ends.